Opening a plain text file that fails to load still renames the tab, updates the document path and name, and probably adds the file to the recent list. The editor then claims a file it never loaded. These should change only after loading succeeds.

Right now, once the dialog returns OK, the handler does several things before it reads the file. It sets Tordalor.Notepad.DocumentPath, sets the tab text from SafeFileName, fills FIN.mdiPath and sets DocumentName. Only then does it call txtDisplay.LoadFile with PlainText. If LoadFile throws, for example on a locked or unreadable file, control goes to the Catch, but the state already points at the new file. A later save could then target a file whose contents were never shown.

The simplest fix is to call LoadFile first, keep its comment about PlainText versus UnicodePlainText, and let the bookkeeping run only if it returns. I could save the old values and restore them in the Catch, but that is more code for the same result. FuncsUniTXT with UnicodePlainText and Funcs with RichText have the same ordering and need the same reordering. A test should open an unreadable file and check that DocumentPath, the tab text and the recent list stay unchanged. It should also check that a normal open still sets all of them.